Passing a filter to the BillService child-list accessor on a bill provider (BillServiceBillProviderFKs) produces broken SQL, so filtered loads of child rows fail. A filter should narrow the rows already restricted to this provider, whether or not the caller starts it with WHERE. The same pattern appears in other models' child accessors.

The method builds a statement that already contains "WHERE BillProviderFK = " plus EntryID, then appends sqlFilter directly with no separator. Today a filter without a leading WHERE gets "WHERE " prepended, and one that already starts with "where" is left as is. Either way a second WHERE lands right after the number, so any non-empty filter yields invalid SQL. Only an empty filter works.

The fix is to turn the filter into an extra condition: prefix it with " AND ", and if the trimmed filter starts with "where" (case-insensitive), drop those first five characters. An empty or whitespace-only filter stays untouched. Stripping the keyword inside the method, rather than changing callers, keeps both filter styles working. The same rewrite goes into the other child accessors that append sqlFilter after an FK condition. Where a method also checks for "order by", I keep that check. A filter opening with an identifier that begins with "where" would be cut wrongly, which still needs a look. Tests should cover an empty filter, "X = 1", and "WHERE X = 1", with the last two both producing a "... = N AND X = 1" query, the last with an extra space after AND.